This part of the Teams chat utility still declares its namespace and imports under the old Melritia root. The rest of the Messaging module is moving to the Attain root, so the partial class would split and stop compiling. It needs to move to Attain too.

This file holds one part of the partial class TeamsChatUtilityService. It declares its namespace as Melritia.Module.Messaging.Core.Utility and imports the Melritia contract, core, messaging and storage namespaces. The other part of the class is moving to Attain.Module.Messaging.Core.Utility. The two parts of a partial class must share a namespace. If they don't, the compiler treats them as two separate types: this half loses the base class and the service export, and members it expects from the other half won't resolve. The entity types it imports, such as those in Attain.Module.Messaging.Storage.Entities, also now live under Attain. So every Melritia using directive has to become its Attain counterpart.

I'm keeping this a mechanical rename and am not converting the block-scoped namespace to the file-scoped style the sibling file uses. That would be churn unrelated to the rename. I still need to search the rest of the project for any leftover Melritia reference. There is no runtime behaviour to test here. The check is that the solution builds and that both parts merge into one type.